The TreeViewItemNodeType enum in LicenseManagerEntity has no documentation on its members, so it is hard to tell which tree each value belongs to (usage, purchase, assigned or unassigned) and what kind of node it stands for. Developers wiring up tree views have to guess from the names, some of which are ambiguous or close to each other. Every member should carry a short description of which tree it belongs to and what it represents, so the intent is clear in the editor and in generated API docs.

The enum already has a summary on the type itself, but none on its members. The names mix several trees. AllItems, Server, Client, Product, Version and Features belong to the usage view. NonAssigned*, Assigned* and SpecificLicense belong to the license assignment views. ProductAll, AssignedAll and NonAssignedAll are roots in the purchase view, and the purchase-file values sit on their own. Node, Component and SerialNumber seem shared between views. Names like Node versus Client, and NonAssignedFeature (which actually stands for a component), mislead without a note.

I'll add an XML summary to each member and keep the wording short. Most start with the tree they belong to, like "Usage tree:" or "Assigned licenses:", so readers can scan by context. UsageFeatures is an alias equal to Features. It probably exists so code can tell the usage-panel case apart by name even though the value is the same, so its note says it keeps the usage panel open, while Features gets the general wording. Renaming or splitting the alias would change behavior wherever the values are compared or switched on. I'm not doing that here. Documentation only.

No values, order or names change. Any persisted or serialized values stay the same, and callers need no update. The descriptions for SpecificLicense and the unassigned path members are my best reading of how the trees are built. Before finalizing them I should check them against the code that builds the trees. There is nothing behavioral to test. A build with documentation warnings enabled should just show no missing-comment warnings for this enum.